The filter list in the view model is filled with the same "add every source filter, ordered by name" logic in two places: at construction and when the source list is rebuilt. If one copy changes and the other does not, the two lists drift apart. Both paths should build the list in exactly the same way.

Today the constructor adds the "All" entry at index 0. It then loops over the `filterSource` parameter ordered by `Name` and wraps each item in a `FilterItemViewModel<T>`. Only after that does it set `AvailableFilters[0].IsSelected`, so the "All" handler selects what is already there. The collection-changed handler has its own reset branch. It strips entries off the end of `AvailableFilters` and then repeats the same ordered loop, this time over the `_filterSource` field. The two loops are copies of each other. I want one private method that both places call.

I'm keeping the existing removal loop in the reset branch rather than clearing and rebuilding everything. Other code looks "All" up by position, and its selection state should survive a reset. The shared method reads `_filterSource`, not the constructor parameter. So I still need to check that the constructor assigns the field before the call. Otherwise the first fill would see a null or empty source.

A test should check two things. After construction, the list is "All" followed by the source entries sorted by name. After a reset, the list has that same shape, and "All" is still at index 0.